In the range-setting form, the 次へ (next) button stays clickable while the C range is still unconfirmed, even though OK is correctly disabled in that state. Moving on from there can push an empty C minimum into the graph object. 次へ should follow the same rule as OK. Separately, the message shown when the C maximum goes beyond the data range reports the wrong number, not the computed maximum.

Today lblRngMinC_TextChanged switches btnSetRange and btnOK depending on whether lblRngMinC is empty. It leaves btnToNext alone, so 次へ can be pressed before SetNudRange has filled in the C labels. That probably leads into PutData2CGraphObject with an empty label to convert. Rather than adding a guard inside the 次へ handler, I'll tie btnToNext to the same text-changed switch. That keeps a single gate for "range confirmed", and every path that clears or sets lblRngMinC updates both buttons together. I'll update the summary and the comment in SetNudRange so they mention 次へ as well. Whether btnToNext has a sensible initial Enabled state before the label first changes still needs a look.

In SetNudRange, the overflow check compares aMin2 against _maxData, but the message prints c. I'll print aMin2 so the user sees the value that actually overflows. The form test should click btnToNext while the range is unconfirmed and check that nothing moves on, then confirm the range with btnSetRange as before.